Installing a service needs its type passed to the Windows service control manager as the numeric bit flags the API expects. Today the service managers have no such values to use. They need a flag set covering drivers, own-process and shared-process services, and the interactive option.

The service managers namespace already holds enums such as the error-severity one that ends with Critical = 3. The abstract SystemManager declares InstallService, which takes a ServiceErrorSeverity, a ServiceType, a ServiceRunType and a separate interactiveService flag. The control manager wants a single combined type value, though. The interactive bit has to be ORed onto the own-process or share-process value, so an ordinary enum with one value per type cannot express it. I'm adding a [Flags] enum, WinAPIServiceType, with the documented Win32 values: KernelDriver 0x1, FileSystemDriver 0x2, Win32OwnProcess 0x10, Win32ShareProcess 0x20 and InteractiveProcess 0x100. I'm keeping it apart from the user-facing ServiceType so that the markup and parameter names stay free of API constants.

The install code in LocalManager, and probably RemoteManager, still needs a look. It has to map ServiceType onto these flags and add InteractiveProcess only when interactiveService is set. A test should pin down each numeric value, and it should check that own-process combined with interactive gives 0x110.